In the example form's top row, the controls overlap. The picture button sits on top of the right edge of the "确定" ButtonExt, and the telephone-number control runs into the adjustable-height text box. The controls should sit side by side without overlapping, with a small gap between each, so every one of them can be seen and clicked.

The form places its first row with fixed coordinates. The ButtonExt is at x 10, then the PictureButton at 110, the NumberTextBox at 160, the TelNumUserControl at 270, the AdjHeightTextBox at 480 and the LinkLabelEx at 620. Those offsets assume a certain width for each control. ButtonExt probably renders wider than the 100 px it is given, and TelNumUserControl probably renders wider than the 210 px gap after it. When those controls take their real sizes, the next ones end up overlapping them. I could make each position depend on the previous control's Right, but the rest of the form uses literal positions through Add(control, x, y). Keeping that style is the smaller change, so I'll just move the numbers.

ButtonExt keeps its x of 10. Moving the PictureButton to 125 clears the button. NumberTextBox moves to 175 and TelNumUserControl to 285, so both keep their old gaps. AdjHeightTextBox moves to 545 to leave room for the wider phone control. With its width of 120 it then ends at 665, so LinkLabelEx moves to 675. The y values stay as they are. A test would check that the top-row controls' bounds don't intersect once the form is shown. I'll also confirm the form is still wide enough for the link label's auto-sized text.